Files that could not be read end up with no hash, yet the duplicate finder still lists them together as one group of "duplicates". Once a file fails, its empty hash stays cached and is never retried, even after the file becomes readable. Protected folders whose paths contain characters such as brackets or '#' are not protected. Only genuine matches should appear, and protection should work for any folder name.

Right now the grouping groups entries by Hash and keeps every group with more than one member. It never checks the key, so all entries whose hash came back empty (probably because ComputeFileHash failed to open the file) collapse into one bogus group. I'll require a non-empty key before the count check. That is better than filtering those entries out earlier, because they still belong in the size grouping above. The hash cache has a related gap. The cached value is hash, size and time joined by a separator, and it is recomputed only when size or time differ. An empty cached hash therefore sticks until the file's size or time changes. I'll add a third condition: recompute when array[0] is the empty string. A file that is still unreadable just gets an empty hash written back again, which is harmless. I should confirm that ComputeFileHash really returns an empty string on failure and does not throw.

The protect-list check passes each protected path straight into LikeOperator.LikeString as a pattern, followed by resource string 168. Characters like '[', '?', '*' or '#' in a folder name act as wildcards, so the match can fail or overmatch. The path needs escaping before the suffix is appended. The suffix must stay unescaped. A helper in AppHelpers, LikeText, does the escaping; it probably still has to be written. Tests should cover a folder named with brackets or '#', two unreadable files not being grouped, and a cached empty hash being recomputed.